When a building is lost and drops back to neutral, it stays registered as friendly or enemy, so lists and counts built on ownership go stale. Also, money and mineral buildings drain their stored count on every payout, even when nobody friendly holds them. Both should stop.

In the capture-loss path, `ControllerBuild` resets the timer text, turns off `Capture.Rot` and sets `proprietresses` to "Neutral". It never tells the shared registry that the building has left its side. The same gap exists in `Capture_Build`, which sets `OffBuild` to "Neutral" the same way. So I call `UnitsAll.DelBuild(gameObject, wasFriend)` in both places. I pass the old owner, `proprietresses == "Friend"` or `OffBuild == "Friend"`, which means the call has to come before the owner is overwritten. Putting it in the shared reset path, rather than at each caller, covers every way a building can fall back to neutral. I still need to check that `DelBuild` copes with a building that is not in the list it is given.

In the resource tick, the money and mineral cases credit `Fract` only for a friendly owner. The `ResourceCountNow -= ResourceAmount` and `SetResource()` calls sit outside that check, so the count falls for any owner. I am dropping those two calls from both cases. The technology case and how its count is handled still need a look. Tests should pin down two things. A captured-then-lost building must leave the friendly list. A neutral money or mineral building's count must stay unchanged across ticks.